When the delete-and-notify action applies its warning label but then cannot move the mail to Deleted Items, the failure is only logged locally and the action is still reported as fully completed. The reported status should show the move failed and include the error message, so investigators know the mail was not moved.

Today, in the non-permanent-delete branch of DeleteAndNotifyAction, I set the warning label categories, save the item, and then try to move it to the default Deleted Items folder through the MAPI namespace. If that move throws, the catch block only writes a debug log. The status object sent afterward always carries ActionStatus.Completed, so the server cannot tell whether the mail was actually moved. The comment even describes this as intended, and I want that behavior changed.

I'll keep the try/catch, because the label was already saved and there is still useful progress to report. I'll record the exception message in a local variable and then choose CompletedWithError plus ErrorMsg when it is set, and Completed otherwise. I prefer this to rethrowing or reporting a plain failure, because the label did succeed. I need to confirm that CompletedWithError and ErrorMsg exist on the status types and that the server side handles them. A test should force Move to throw and check that the status is CompletedWithError with that exception's message, and that a successful move still reports Completed with no error message.